The ExistsById-style checks on the proto tables report true for any id whenever the table holds a -1000 default row. Callers can't tell a real match from the fallback. Existence checks should be true only for ids that actually have a row, with -1000 matching only itself.

Today ExistsTgiftbagexchangeGiftbagexchange4ProtoById first looks up a row whose id equals idTmp. If that finds nothing, it does a second lookup for the row with id -1000, then returns whether anything was found at all. So as soon as a -1000 default row exists, every id counts as existing. The doc comment says this outright. The fallback makes sense for fetching a row, but it is wrong for an existence test. I want to keep the lookup exactly as it is, because the fallback logic probably mirrors the getter and I don't want the two to drift. The only change is to also require that found.id equals idTmp before returning true. Asking for -1000 still works: the first lookup finds that row and the ids match.

The same pattern repeats across many generated helpers: the crossserverwar, grouponAddrechargenum, loading, trewardback and newerreward tables and others. Each needs the same guard and a corrected comment so they all behave alike. A test should build a table with a -1000 row and a real row, then check three cases: the real id gives true, an unknown id gives false, and -1000 gives true. It should also check that a table with no -1000 row still gives false for an unknown id.